The window open and close animations in BaseWindow fetch or attach a TweenScale component, and both places cast the result of the generic AddComponent call back to TweenScale. The cast is redundant and makes readers wonder whether it does anything. Please tidy this so the code reads cleanly, with no change to the animation behaviour.

In both the show and hide paths, BaseWindow looks up a TweenScale with GetComponent. If none is found it calls AddComponent<TweenScale>() and then applies "as TweenScale" to the result. The generic AddComponent already returns TweenScale, so the "as" cast always yields the same reference and never null. It only adds noise, and it hints that the result might be some other type. I'll drop the cast in both places and keep everything else as it is: the null check, the from and to vectors (zero to one on open, one to zero on close), the 0.3f duration, and the Chinese comment telling the reader to swap in their own tween script name.

There is no behavioural edge case here, because the cast cannot fail. Compiled behaviour stays the same, so a test only needs to confirm that opening and closing a window still attaches or reuses one TweenScale with the same endpoints and duration. Only this file is changing, and I should still check whether other files contain the same redundant cast pattern.